Clicking a column header in the grid should sort by that column and show it in the header, for example "Nome (1)". That is the behaviour wanted and it should be pinned down in the grid test. Right now the test only checks the plain header text and never checks what a click does.

The grid test builds a form, shows it, and checks that the NOME column's header reads "Nome". It also checks that VIP is hidden and that SITUACAO and CEP have the combo-box and masked-text column types. Nothing checks header clicks, so if the sort marker breaks, no test notices. I want to click the NOME header once and then check that its text is "Nome (1)". I read that as the sort marker for the first sort key. Whether the grid, or a subclass, really adds this marker on click still needs a look in the grid code.

Calling PerformClick isn't possible on a header, and simulating real mouse input in a test is fragile. So I plan to call DataGridView's non-public OnColumnHeaderMouseClick through reflection. I'll pass a DataGridViewCellMouseEventArgs with the column's index, row -1, and a single left-button click. That runs the same path a real click raises. The check has to come after the plain "Nome" assertion, because it depends on the header starting unmarked. It should pin the exact text after one click, with the number in parentheses.